Creating a CGeometry3D with the constructor that takes a name leaves its parts list uninitialised, so the first attempt to add a part throws a null reference error. Geometry built by name should be as usable as one built with the parameterless constructor.

Right now the parameterless CGeometry3D() allocates coParts as a new List<CPart>. The named constructor CGeometry3D(String sName) chains with base(), and that goes to the base class, not to the class's own parameterless constructor. So it only sets sName and coParts stays null. Any caller that builds a geometry by name and then adds to coParts, or goes through PropertyForSerialization_coParts, hits a null. The XML doc comments even describe this trap. The clean fix is to chain with this() so the named constructor runs the parameterless one first and then assigns the name. I prefer that to repeating the list allocation in the second constructor, because it keeps one place responsible for setting up the list.

Serialization probably uses the parameterless constructor, so it should behave as before. The doc comments on both constructors need rewriting so they say that this() now creates coParts. A test should construct CGeometry3D("x"), check that coParts is non-null and empty and that sName is "x", and then add a CPart without an exception.